Daily reports from the phone interface should store their attached pictures through the daily image path of the image service. That path relies on a shared image-saving helper that does not exist yet. Callers also need two things the service cannot provide today: a check for whether a user is an administrator who sees everyone's data, and a SQL condition that limits rows to the ones a user may see. The goal is that attachments get written to disk and that visibility filtering works, with the site-relative file path returned so it can be recorded.

The daily image method builds two lookup queries, one against DIC_FillName for Type='Daily', and hands them with type 6 to a static `commImage` on ImageQueryService. Nothing implements that helper, so the daily image path cannot work. The daily save code elsewhere is being switched from `SaveImage` to `DailyImage`, so this route has to function. I will write `commImage` to build a folder from the FilePath app setting plus dbName and the type number. The file name is the trimmed ptypeName with ".jpg", run through the service's own `Trim`. The helper creates the directory under AppDomain.CurrentDomain.BaseDirectory, decodes the Base64 into that file, and returns a list whose first item is the relative path, since callers read `[0]`. The path1 and path2 queries go unused for now. Keeping the parameters avoids changing every caller.

Edge cases: an invalid Base64 string makes Convert.FromBase64String throw. Saving the same name twice overwrites the earlier file. A missing FilePath setting yields a path relative to the base directory. CreateDirectory is harmless if the folder already exists.

For visibility, `IsFilterManVisitor` counts Users rows with that loginid and Admin=1, using a parameter. `writestrStr` returns a condition string. A row passes if the owner column is null, equals the user, or names someone whose leaderid in Org_User is the user, or if the user is an admin. userId is treated as empty when null and has its quotes doubled. The table and column names go in unchanged, so callers must pass trusted identifiers. Tests should cover where the saved file lands and what the method returns, the admin check giving true and false, and the exact condition text, including a user id containing an apostrophe.